The screen import window is out of step with the other import and export windows. Its results dialog still uses the old results window rather than the shared import/export status window that the theme, project and screen windows now use. A grid cell does not enter edit mode when it gets focus, so checkboxes and names take an extra click. Matching imported screens against existing screens by name, and unpacking the chosen file into the window's import folder, also need to work.

Right now ShowImportResults builds an ImportResultsWindow, passing the statuses and a resource key. The sibling windows are switching to ImportExportStatusWindow2 with the same constructor arguments, so this window should do the same to keep one results dialog across the app. The grid needs a cell GotFocus handler that calls screenGrid.BeginEdit(e), like the handlers the theme and project windows get. The cell style probably has to point at this handler, which still needs a look.

The nested capture classes (ImportScreenCapture, ImportFileCapture, NameCapture, ScreenMatchCapture) hold fields but have no behaviour. I am giving each one a small method of its own rather than writing inline logic at every call site. Two classes get a name match against an existing Screen, one gets a name check against a stored Name, and ImportFileCapture gets Load. Load sets owner.importFolder from MainWindow2.UnpackProjectFile(ref FilePath), so FilePath may be rewritten during the call. The name checks use plain ==, which is case-sensitive. A null Screen in a capture would throw. Tests should pin down four things: a focused cell begins editing, the name matching works, importFolder is set after Load, and the results dialog is the shared status window.